The device ID filter parsing, for both single IDs and ranges, builds its bit mask from a starting value written as a noisy double-parenthesised cast to ulong. It reads as if the cast were load-bearing. The code should read plainly, with exactly the same masks as today, including bits 32–63.

In both the range loop and the single-ID branch, ui64Bit is declared as ulong and initialised with ((ulong)1). The comment explains why a 64-bit value matters: an int 1 would shift by the count mod 32, so bits 32–63 would never be set. But the declared type already makes the variable a ulong. Assigning a plain 1 converts implicitly, so the explicit cast adds nothing. I drop it and reword the comment to say that the bit, not the literal, must be a ulong. That is accurate now that the literal is an int.

I still need to check the later mask code. It probably shifts ui64Bit itself. If anything shifts a bare literal instead, that is the real hazard and it would need its own fix. This is a readability change only, so behaviour must not move. A test should parse IDs such as 0, 31, 32, 63 and 64, plus a range crossing 63/64. It should assert that the right bit lands in deviceIdFilters[0] or deviceIdFilters[1].